In the collection screen's enemy panel, every time the panel is shown again, each enemy button gains another click handler. After a few open/close cycles, one click opens the information view several times. Each click should trigger exactly one response, however often the panel is re-enabled.

Right now `OnEnable` in `CollectionEnemyPanel` subscribes `OpenInformation` to each button's `OnButtonClicked` and calls `Initialise()` on it. Nothing ever unsubscribes the handler. Unity calls `OnEnable` on every activation, so the delegate list on each button grows by one per enable. `OpenInformation` then runs repeatedly for a single click, activating `CollectionInformationRoot` and repopulating it several times.

I can see two fixes. One is to subscribe once in `Awake`/`Start`. The other is to pair the subscription with an `OnDisable` that removes `OpenInformation` from every button in `m_buttons`. I prefer the symmetric `OnDisable`, because the panel only listens while active and this keeps the existing enable flow intact. Removing a handler that isn't attached is harmless, so a disable before any enable is fine. The loop has to cover the same `m_buttons` list that enable uses. The doc comment on `OnEnable` describes the leak, so it needs updating too. A test should toggle the panel several times, click one button, and assert that `OpenInformation` fires once.